The Drive test that checks the app folder can be found in the root and its contents listed also performs a real chunked media upload of a generated 300 KB clip, then checks the uploaded title and byte size. That makes the test depend on the resumable-upload path, which it does not set out to cover. I want this test to check only folder lookup, listing of the video inside it, and that the clip does not appear in the root.

Right now the test creates the SOLVOFEN folder with `ExecuteRequestWithExponentialBackoff`. It then fills 300 × 1024 random bytes and builds an insert request with a `MemoryStream` body and a 256 × 1024 chunk size. It asserts that `Upload()` returns no exception, and afterwards asserts the listed item's title is "clip.mp4" and its `FileSize` equals the content length. The name promises that upload, but it is not what the test sets out to cover. The real subject is that `GetFileIfItExistsByQuery` finds the folder, lists a valid video under it, and returns null for "clip.mp4" in 'root'. The upload part is extra and probably fragile, so I plan to drop it instead of trying to make it more reliable.

I'll insert the clip as a metadata-only `File`, keeping its title, the MIME type from `ValidTypeHelper.GetValidMimeType`, and the folder as parent. I'll send it through the same backoff helper used for the folder, so both inserts are handled the same way. The title and size checks go, since size no longer means anything without content. What stays is the folder-id equality, `IsValidItem` with `ACCEPTVIDEOS` on the listed item, and the null lookup in root. That validity check still relies on the MIME type set on insert, so that value has to stay right. I'll rename the test to say what it now covers. Other test files are being pruned alongside this; I'll remove any `using` directives those removals leave unused and check that nothing else needs them.